Two problems with the COM DNS client. First, creating a zone that already exists should fail, and the error should be available in `LastMessage` naming the zone. Second, once `AutoDecodeIDNs` is turned on, zone names should decode right away, without callers clearing the cache first. Also, saving a zone whose name was displayed decoded must still store the punycode record names on the server.

Today the test has to call `ClearCache()` after setting `AutoDecodeIDNs = true` before `GetZoneList()` returns the decoded name "bücher.test". That probably means the cached zone list keeps names in whichever form they had when first fetched, so the flag only takes effect after a refetch. I'd rather apply decoding when names are returned, or drop the cache when the flag changes, than make every caller remember to clear it. The risk is the write path. If a zone read while decoding is on goes back through `UpdateZone`, the record names may be sent as "bücher.test". The test should save the zone and then read it over a fresh connection with `Connect(5305)`, checking that `Records[0].Name` is still "xn--bcher-kva.test".

For duplicate creation, `CreateZone("zone.test", …)` a second time should throw. `LastMessage` should then contain "zone.test", so COM callers who only see an HRESULT still get a useful error. I still need to check how the server reports the conflict and where `LastMessage` gets set.